An OR rung coming from IL, for example LD %I0.0, OR %I0.1, AND %M3, ST %Q0.1, does not survive a round trip through ladder at the highest management level when several function blocks are involved. Converting it back to IL should give the same multi-FB rung every time, without errors, so that users can move between the editor and IL safely.

When the multiple-branch conversion picks MinorSubBranchConnector, it takes the first element whose width ends on maxColumn and that has both Input and Output connections. First throws if nothing matches. The editor and the IL-to-ladder conversion draw the last cell of a lower OR branch as going up, to close the branch, not out to the right. So on that row the element has Input and Up but no Output, the selection finds nothing, and the round trip fails. I will widen the test so that the element needs Input plus either Output or Up. I am not dropping the Input requirement, and I still select by rightmost column. A cell that only goes up with no input is not a connector. The vertical connectors are still the elements above the chosen row on the same column.

The multi-FB "LD 1" guard elsewhere also has to change. It should check for the short path that a part's own "LD 1" is drawn as, not for an open path. The test needs to convert IL to ladder to IL twice at level 11, expect no errors, and get the identical LD 1 / MULTIFB sequence both times.